In the per-workflow outcome report, the Total column does not equal the sum of the columns shown next to it. Success, Pended, Skipped, ManualReview and Error add up to less than Total whenever work items ended as 'SkipProcessing' or 'ErrorOccured'. Those outcomes count toward Total but appear in no visible column. Users reading the report expect the columns to add up, and the success rate is worked out against this inflated Total. Total should count exactly the outcomes the columns show.

In this else branch the query builds an Outcomes CTE that is grouped by ScriptId. The Skipped column counts only 'Skipped'. The Error column counts 'Error', 'Unsuccessful', 'Unknown' and 'TimedOut'. The Total expression adds the same SUMs again, but its Skipped term also matches 'SkipProcessing' and its Error term also matches 'ErrorOccured'. So Total can be larger than the five shown columns added together, and the existing comment admits this. SuccessRate is Success divided by Total, so it comes out low too.

I could widen the Skipped and Error columns to take in the extra strings. That would change what those columns mean in this branch, and I do not know whether the other branch of this if/else, or the people who read the report, expect them to stay narrow. The smaller change is to make Total's terms match the column expressions word for word. Total then becomes the plain sum of the visible columns. Rows with 'SkipProcessing' or 'ErrorOccured' drop out of this view entirely, and the comment should say so plainly instead of warning that the numbers do not add up. The other branch probably has its own version of this query, so I should look at whether it treats these strings the same way, but I am leaving it alone here.

The SuccessRate expression already guards against Total=0. Because Total now leaves some rows out, a workflow whose only items are 'SkipProcessing' or 'ErrorOccured' still gets a row with all columns at zero and '0.00%'. The date filter and the grouping stay as they are. A test should put in work items with each outcome string for one script and check two things: Total equals Success+Pended+Skipped+ManualReview+Error, and SuccessRate is worked out against that sum.